Reopening a dialog while its close animation is still running breaks it: the dialog can end up hidden again, or it slides to the wrong spot. A quick reopen should always leave the dialog visible at its normal position, with its motion in step with the show sound.

Right now the show path first adds the dialog to Modals and activates it, then plays "sfx_frame_show" with Delay. Only later does it translate the dialog 1000 units down, call DOKill(true) and start the DOMove to target. Completing a leftover close tween that late is the bug. The close tween's end probably hides the dialog and puts it back in place, so finishing it after SetActive(true) deactivates the freshly shown dialog. The target is also probably taken while the dialog is still mid-close, so the show move heads for the wrong position. I'll move the DOKill(true) to before SetActive(true), so the close finishes cleanly before anything is read or activated. When no tween is running the call does nothing.

I'll also give the show move SetDelay(Delay), so it starts together with the delayed sound. No other file changes, and I still need to check how the close tween restores position and hides the dialog. A test should close a dialog and reopen it at once. The dialog must stay active, settle at its stored position, and fire AfterShow once.